Hierarchical value lists come back in the wrong order. The value list items endpoint and the property value list items endpoint should return every item directly under its parent, with siblings in name order. Clients that render the list as a tree depend on this order.

Both endpoints pass their item list to SortValueListItems and then use the original list. That only works if the sort mutates the list in place. It seems to build a new ordered list instead, so I'll assign its return value at both call sites. Inside the reordering, two more errors put blocks in the wrong place. The check that moves the parent index left compares `i` when it should compare the index of the block being removed. The loop that skips earlier siblings stops at `orderedItems.Count - 1`, so an item can never land after the last element. Bounding the loop at `Count` fixes that.

I'll add a test that reads value list 105 through both routes: GET /valuelists/105/items and GET /structure/properties/1007/valuelist/items. It asserts the exact order Europe, Western Europe, Benelux, Netherlands, France. That order covers nesting at more than one level, siblings sorted by name, and an item placed at the very end of the list.